Looking up a single document type by its ID through mpObtenerTipoDocumento returns the wrong record, or an empty one. The ID gets treated as a document-type category instead of the document type's own ID. The method should return the document type whose ID matches the requested one, and the empty entity with ID 0 only when no such document type exists.

Right now mpObtenerTipoDocumento passes its tipoDocumentoID argument to sp_GetTiposDocumentoAll as TipoDocumentoTipoID. Going by the name, that parameter filters by the category of document type, not by the document type itself. So the procedure returns rows for whatever category happens to share that number, and the method takes the first of them. The result is an unrelated document type or nothing at all. The doc comment and the inline comment describe this behaviour as if it were correct.

I'll call the procedure with TipoDocumentoTipoID set to 0, the way the other callers of this list procedure do, to get every category. Then I'll keep only the rows whose TipoDocumentoID equals the requested ID. I'm assuming 0 means "all" in the procedure, and that still needs a check there. Filtering in memory avoids touching the procedure, and the list is probably small per company. The first-row and empty-entity logic stays as it is, and the comments need rewording. A test should cover two cases: an ID that differs from any category value returns the matching row, and an unknown ID returns the empty entity with ID 0.